Every request sent through the per-call timeout path creates a fresh HTTP client and never disposes of it. Requests with a custom timeout can be frequent, so these clients, and the sockets and handlers behind them, pile up until the garbage collector gets to them. The client should be released as soon as the request finishes, whether it succeeds, fails or returns null. The retry behaviour should stay exactly as it is.

The timeout method makes its own HttpClient because the shared client's Timeout cannot vary per request. It sets Timeout from secTimeout and makes up to two attempts, calling requestFunc each time because a sent message cannot be reused. If an attempt fails, it traces the exception. On a local route it returns null at once when UtilsCommon.TryRunEngine fails, and if both attempts fail it returns null. The client is never disposed on any of these exit paths, so each call leaks its handler and connections until finalization.

I'll wrap the client in a using block that covers the whole loop and the final return null. That way it is disposed on the successful return, the early null return and the fall-through. Disposing the client while a returned response is still in use is probably fine here: SendAsync buffers the content by default, but that still needs a look. Caching one client per timeout value would avoid the constant socket churn, but it adds state and lifetime questions, while using keeps the change local. The comments stay with the code they describe. A test should confirm that the timeout still applies, that the retry count stays at two, that null is still returned in both failure cases, and that the client is disposed after each call.